Our custom tappable controls (the grid, image and colour-changing buttons) react only to a finished tap. They give no feedback while a finger is down: they neither shrink nor change colour the way they should. I want pressing one to give immediate visual feedback. The feedback must go away on release or cancel, and a completed press must still raise the tap and run the command. The tests should pin this down, and they should also check that the back button dismisses an open alert.

Right now TapCommand.Attach adds a TapGestureRecognizer whose Tapped handler calls each button's OnTapped. A gesture recognizer only sees completed taps, so nothing happens when a touch starts or is abandoned. That is why AnimateGridButton and AnimateImageButton cannot scale down while held. It is probably also why ColorChangableButton cannot show its press colour. I'll make Attach add the platform AnimatableButtonEffect instead. Each control implements IAnimatableTouch. TouchesBegan sets Scale to a shared PressedScale of 0.95. TouchesCancelled restores Scale to 1. TouchesEnded first resets, then raises Tapped and runs the command. The order matters: a press that is dragged away or interrupted must not leave the button shrunk, and it must not fire the command. ColorChangableButton gets the same interface, swapping to its press colour while held and reverting afterwards.

The screen dump in the harness now prints "{AnimatableButtonEffect: touch}" where it used to print "(tap)". Existing expectations like the swipe-row order check need updating to match. Tests should hold a press and assert the held state. For the login grid button that is "scale=0.95". For the Rename button it is color=#FFFF9D25. After back, the button should be at rest with #FF3D3BD2. The settings popup should open exactly once. While I'm there, I'll cover back dismissing a pending alert before it finishes the activity.